When an exception message or stack trace contains curly braces, the pollsockets error handler itself throws while building its log text, so the entry is never written. Such messages should be logged verbatim, braces included, so failures stay diagnosable.

In the pollsockets catch block, the log line is built by concatenating ex.Message, the two inner-exception messages and ex.StackTrace, and the result is then passed to string.Format as the format string. There are no arguments, so the call adds nothing, but any "{" or "}" in that text is parsed as a placeholder. A stray brace probably makes string.Format throw a FormatException from inside the catch block, and DebugFileLogger.writeEntry is never reached. Since the text comes from arbitrary exceptions, this can't be ruled out.

I'm dropping the string.Format wrapper and keeping the plain concatenation, so the text reaches writeEntry exactly as built. The same misuse appears in the meter release handlers, the datetime fallback and the disconnected-socket loggers, so I'm fixing those the same way. In the image-transfer step, where there is a real {0} argument, I'm moving e.Message into a {1} placeholder. A test should feed in a message containing braces and check that the log entry contains it verbatim.